Two lifecycle bugs in the desktop main window. Signing out ends the current session but never releases it, so its resources stay alive after the sign-in screen appears. Separately, a desktop-settings change arriving while the app is quitting can bring the tray icon back. Both should be fixed.

ShowSignIn returns early if the onboarding page is already showing. Otherwise it calls EndSession and then ShowOnboarding. EndSession probably clears _session, but nothing ever disposes the old session object, so whatever it holds (connections, timers, subscriptions) outlives the sign-out. I want to grab _session into a local before EndSession runs and then dispose that reference. Because ShowSignIn is a synchronous UI method, I won't await the disposal. I'll start DisposeAsync, discard the result, and switch to onboarding right away. The null check covers the case where no session existed. I should still check whether EndSession, or any other place, already disposes the session, so it isn't disposed twice.

OnDesktopSettingsChanged enqueues a tray visibility update on the dispatcher. If that queued update runs after shutdown has begun, it can make the tray visible again while the app is exiting. Guarding the update with _quitting prevents that. I'm putting the check inside the enqueued lambda, not before enqueueing, because _quitting may become true between the enqueue and the run. Tests should confirm two things: sign-out disposes the previous session exactly once, and a settings change after quit leaves the tray hidden.